The custom-tabs helper defaults its toolbar colour to a hard-coded numeric resource id. That number is opaque, and it silently breaks whenever resource ids get renumbered. The default should plainly be the app's primary colour, and the local variable naming should be tidied up.

Right now OpenUrlWithCustomTabs takes colorId with a default of the literal 2131034143. That value is passed to ContextCompat.GetColor against the activity. Nothing in the code says which colour it is. Compiled resource ids are generated at build time, so nothing guarantees the number still points at the intended colour after resources change. Because everything runs inside a try that swallows failures, a stale id would probably just mean no tab opens and no error appears. I'll make the default Resource.Color.colorPrimary instead. I'm assuming that's the colour the number meant, since the summary already talks about a default colour. It is a compile-time constant, so it can serve as a default parameter value, and I'll reword the summary to name the primary colour.

While I'm here I'll rename _customTabBuilder to customTabBuilder. The underscore prefix reads like a field, but it is a local. Callers that pass colorId explicitly are unaffected. A test should confirm that calling the method without a colour gives a toolbar in the primary colour.